A "_SOURCE"-prefixed replacement string, such as "_SOURCE_LOOT", crashes when none of the given items has any sources, instead of simply producing no replacement. It should quietly yield no replacement, as the surrounding comments already say it is meant to.

GetSourcesForProtoIds returns null rather than an empty array when there are no sources, and its summary says this is so the caller turns "no sources" into a failed replacement. But GetReplacementForStringAndIDs guards only with origIds.Length == 0. When the "_SOURCE" branch strips the seven characters of "_SOURCE" and recurses with that null, the length check dereferences null and throws, before ExpandIds is ever reached. The comment in that branch also speaks of an empty list, which does not match what the callee returns.

I could make GetSourcesForProtoIds return an empty array. But its documentation states null on purpose, and other callers may rely on that, which would need a check. So I'm adding a null check to the existing guard and rewording both comments to talk about null. The case a test must pin down is "_SOURCE_LOOT" on items that have no sources: it should return null without throwing. A direct call with origIds set to null should also return null.